Callers in the printing and PDF-merging code want to write `dateipfad.DeleteFile()` and `dateipfad.DateiOeffnen()` on a path string, chaining the result straight into error reporting. Today these helpers only accept the path as an ordinary argument, so that style does not compile.

Right now `DeleteFile` and `DateiOeffnen` in the Melmeren helpers take the path as a plain `string` parameter. `DeleteFile` catches any exception from `File.Delete` and returns it. `DateiOeffnen` starts the shell-associated program and reports whether a process came back. The PDF-merging code, and the new NBB-table export, call both of them on a path variable: `dateipfad.DeleteFile().GgfMelden(false)` and `return dateipfad.DateiOeffnen()`. That call shape needs extension methods. The simplest fix is to mark the first parameter with `this`. Signatures and behaviour otherwise stay as they are, so existing static calls still compile.

I am leaving `DateiOeffnenMit` alone. Its first parameter is a `Zeichenfolge` rather than the path. Adding `this` assumes the enclosing class is static and non-generic, as it must be for extension methods, and that still needs a check. Putting extension methods on `string` places them on every string in scope of `Melmeren`, so I should look for name clashes. A test should confirm that deleting a locked file returns the exception rather than throwing.